The test helpers are duplicated. The query that lists the shown HUD input icons appears inline in the start test and again as a private helper in the movement tests. The frame-by-frame wait loop lives privately in the combat tests, while the item tests poll in their own way. Tests should share one icon reader and one bounded wait.

Today StartTests builds the icon list inline. It takes every active object named "InputIcon" from EngineHost.Objects and reads the name of its Image sprite. MovementTests has a private Icons() that does the same thing. CombatTests keeps a private WaitUntil that steps one frame at a time for at most 2000 frames. ItemTests instead loops on "wait 5" with no upper bound, so it can hang if the enemy never comes near. I am moving both helpers onto the shared Play class, next to Find and Type, because that is where tests already get their helpers. A base class or another utility file would split the helpers up for no gain.

Play will need a using for UnityEngine.UI, and MovementTests can drop its now-unused System.Linq and UI usings. The start test now passes an array rather than a lazy sequence to Assert.Equal. That is fine, since xUnit compares the items in order. Behaviour must not change: the same icon order, "PC_Shot1" then "PC_Shot2". The combat waits keep their thresholds. The item wait becomes "<= 9f", which is the exact inverse of its old "> 9f" loop condition, but it now steps one frame at a time and stops after 2000 frames. The existing tests still passing is the check.